The Linux disk map gets size, modification time, link count and identity for each entry from its own directory listing. That costs a path lookup per file, and it has no cheap way to identify the same file seen twice through hard links. The directory-stat helper already holds an open descriptor for the directory it is scanning. It should be able to stat a single entry by name relative to that directory. Symlinks must not be followed and automounts must not be triggered. Whenever the kernel cannot give a usable answer, it should report failure so the scanner can fall back to its normal listing.

DirectoryStat already owns an open directory descriptor, _fd, and an _unavailable flag. Judging by the fields I will read (StatxBufferSize, StatxMask and the various offsets), it also already binds a Statx import and knows the statx buffer layout. Dispose closes the fd through an exchange, so Dispose can run twice safely. What's missing is a per-entry query. I'm adding TryStat(name, out DiskFileStat) so the scanner can call statx relative to _fd instead of resolving a full path for every file. Going through the fd avoids repeated path walks. It also gives me device and inode, which the caller probably needs to count a hard-linked file once.

I call Statx with AtSymlinkNoFollow | AtNoAutomount. A link is then reported as the link itself, and scanning never mounts anything. The name has to go to the kernel as NUL-terminated UTF-8. Names whose worst-case encoding fits in 1024 bytes are encoded into a stackalloc buffer, and longer ones fall back to a heap array. If the libc entry point or the library is missing, I set _unavailable so later calls return false immediately instead of throwing again. A nonzero return code means failure, as does a result mask without the size bit, since the size is the one field the disk map can't work without. Link count defaults to 1 when the nlink bit is absent. The device number combines major and minor as (major << 32) | minor. The time is seconds from the epoch plus nanoseconds converted to ticks, so precision below 100 ns is dropped.

On the consuming side, the scanner has to call TryStat and keep its own listing as the fallback. DiskFileStat probably needs Length, LastWriteUtc, LinkCount, Device and Inode. I still need to confirm that IDirectoryStat declares this method and that DiskFileStat already has those members. Tests should cover these points. A regular file returns its real size and mtime. A symlink returns the link's own stat, not the target's. Two hard links return the same Device and Inode, with LinkCount 2. A name that doesn't exist returns false. Calling after Dispose returns false. A very long name and a non-ASCII name both encode correctly.